A sensor test never times out today: once comms open and pulse capture begins, a hung or silent sensor leaves the test running indefinitely. The test should time out if it runs too long. Stopping the test should cancel that timeout so a finished test isn't flagged afterward.

The start path calls _dataProvider.InitiateComms() and then beginPulseCapture(), and nothing bounds how long the test runs. StopSensorTest requests cancellation at most once on _cancellationTokenSource before comms close, but that only stops the worker when someone actually calls stop. I want the timeout armed as part of starting the test, right after comms open and before capture begins, so it covers the whole capture. I'm using StartTimer/StopTimer, which I expect already live on this class, rather than adding a deadline on the cancellation token. A token deadline would fold a timeout into ordinary cancellation and hide it, and the existing "cancel once before StopComms" ordering should stay as it is.

StopTimer has to be the first thing StopSensorTest does, so a test that is being stopped can't fire a timeout partway through teardown. I'll update the comment there to say so. It still needs a look whether StopTimer is harmless when no timer is running, for example when StopSensorTest runs without a prior start or runs twice. I also need to check what the timer's elapsed handler does, probably raising a timeout or calling StopSensorTest. A test should pin three things: starting arms the timer, stopping before expiry means no timeout is ever raised, and letting it expire ends the test.